When a TIFF or PNG conversion fails partway, the opened PDF document is never closed, so Acrobat keeps it open after the error. Both conversions should close the document every time, success or failure. Separately, if a page cannot be opened, the failure is silently swallowed. It should be recorded in errors.txt the same way the conversion failures already are, so problems stay visible.

Right now PdfToTiff and PdfToPng call pdfPDDoc.Close() as the last statement inside the try block. If Open, GetJSObject or the "saveAs" InvokeMember throws, control jumps to the catch and the document is left open. That is the cause of the leak. The clean fix is to move the close into a finally block on each try, so it runs on both paths. pdfPDDoc may be null or only half set up when something fails early, so I use a null-conditional close there. Adding a second Close call inside each catch would also work, but it duplicates code, and a finally covers every exit. The catch in PdfToTiff also disposes errorLogStream, and that stays as it is.

OpenPdfPage has a catch (Exception ex) with an empty body. I add an append to errors.txt with the message "<path> - error occured while opening page." This keeps the existing spelling so the messages stay consistent. The tests should call OpenPdfPage with a missing file. They should assert that the console output is unchanged and that errors.txt holds exactly that line followed by a newline.